The densify Enabled property on the Civil surface wrapper still calls its native helpers through the old NativeMethods class. The rest of the wrappers are moving to a single interop entry point, Module1, and this property has to follow. Otherwise it stops building and becomes the one wrapper left on the old path.

Right now both the getter and the setter of the Enabled property go through NativeMethods. They call GetDensifyData on the wrapped NativeBlockC pointer, then DensifyGetEnabled or DensifySetEnabled. After each call they do GC.KeepAlive on this, so the wrapper cannot be collected while the native call is still running. The surrounding wrappers are being switched to call everything through Module1 instead: the triangle deletion, the XrefFileLock members and the TIN surface definition constructors. If this property stays on NativeMethods, it depends on a class the rest of the code no longer uses.

The smallest change is to swap the class qualifier and keep the same function names and argument order. Nothing is cached, the KeepAlive placement stays, and the U1 marshalling on the setter's value stays. Some other call sites are renamed, for example ResolveImpObject becoming yci, so I still need to check that Module1 really exposes GetDensifyData and the two Densify functions under those names. It is also worth a look at any other remaining NativeMethods uses in files I have not touched yet. A test should set Enabled to true and then false, and read the same value back each time.